Swiping before any ball has been picked currently makes the stage log an "Object reference not set" error from main. Once the timer runs out, the time-up sound and the time-up coroutine restart on every frame until the level changes. A stray swipe should do nothing, and time-up should fire once.

Right now DoInput runs the whole throw calculation even when current_ball is null, so a release with no ball picked ends in a null dereference, which the player logs as "error main: …". I would rather return early from DoInput when current_ball is null than catch the exception, because an input with nothing to throw is a normal case, not an error. The stage test then needs a new name, and it should assert that the swipe output contains no "error" at all. It should still show that a later drag plays shootClip, so play clearly goes on.

The timer branch for timeLeft < 0 has no memory, so PlayOneShot(timeClip) and StartCoroutine(timeUP()) run on every frame until the level change five seconds later. A private isTimeUp flag in main makes both happen only on the first frame below zero. The flag never needs resetting, because the scene changes afterwards. I'll also update the comment that describes the old per-frame behaviour. In the goal test, a bare Contains on "sound timeClip" would pass whether the sound plays once or many times. So I'm tightening it to require that the output of "wait 2.6" ends with "\nsound timeClip", which pins the sound as the last thing logged in that wait. The levelclear scene and the saved Goals of 4 should still follow.